A collapsed accordion whose toggle is saved as on in a prefab, such as the grade and skill groups on the center screen, hides children it should leave alone, like a badge. When it starts up, its body should hide, while its header and any children listed as ignored stay visible.

In Awake, the component adds the OnValueChanged listener to m_hitArea and then sets isOn from m_currentState. Only after that does it copy the serialized m_ignoreGameObjects array into m_ignoreGameObjectsList. Suppose the prefab stores a Collapsed state but a toggle that is on. Then setting isOn to false fires onValueChanged, which probably reaches the state setter, and the setter toggles child visibility while the ignore list is still empty. So the ignored children are hidden with the body. The fix is to fill the list before the toggle is touched. Adding a guard inside the setter would treat only the symptom.

The null-array caveat still holds: a null m_ignoreGameObjects would still throw, just earlier now. A test should build an inactive accordion with Header, Body and Badge children, mark Badge as ignored, set the state to Collapsed with the toggle on, then activate it. After that, Header and Badge should be active and Body inactive.